In the new-entry wizard, picking the answer that says the report is final records the entry as not final, and picking "not final" records it as final. Final entries are meant to report on everything, so this mislabels entries. The chosen answer must set the flag to match its label.

The model builds FinalReportAnswers as a list of FinalReportSelection items, each pairing an IsFinalReport value with a label. Today the item labelled EntryWizardActivityFinalReportAnswerIsFinal carries false, and the one labelled IsNotFinal carries true. The wizard's combo box hands the selected item's IsFinalReport to the model's IsFinalReport, probably through its SelectedValuePath. So the flag the user sees is the opposite of the one that gets stored. The fix is to swap the two booleans and keep the labels and their order as they are.

I could instead invert the flag wherever IsFinalReport is read. That would spread the confusion into other code, though, and leave the list itself misleading. Correcting the pairs at their source is cleaner. I should still check whether anything has come to depend on the inverted value, such as a default selection or stored entries. A test should build NewEntryWizardModel, pick the answer whose AnswerText is the IsFinal label, assign its IsFinalReport to the model, and assert that IsFinalReport is true.